The project does not build. Many UI item classes, including PVELevelItem, declare methods such as SetData, StopAnim, Set2FadeInState, OnOpenStory, OnAllianceBoss and OnMarchMenu as overrides, but their base classes (SimpleUIObj, UIObject, ComposedUIObj, FullClickItem, ListItem) have no matching method to override. The compiler rejects each one. These classes need to compile again, keep behaving as they do now, and still let subclasses customise these methods.

Today PVELevelItem marks SetData(PVELevel), StopAnim, Set2FadeInState, OnOpenStory, OnAllianceBoss and OnMarchMenu with `override`. The same pattern appears in sibling classes, for example SetData(BuffInfo), SetData(int), Init(StrengthenTab) and SelectedCity(). Most of these signatures take concrete parameter types that a shared base cannot reasonably declare, so there is probably nothing matching in the bases, and every one is a hard compile error. I could add virtual stubs to the bases, but the signatures differ per class, so the bases would fill up with one-off members. Dropping the modifier entirely would also compile, but it would seal the behaviour for any subclass that overrides these. Marking each method `virtual` fixes the error, leaves the method bodies untouched, and keeps them open to extension.

The risk is a base that really does declare one of these members. Common names like SetData(object), Reset, DrawNormal or Sync are the likely cases. There, `virtual` would hide the base member with a warning and change how calls dispatch through a base reference, so each base signature still needs a look. While touching AllianceBuffItem, I will bind btnDefault.OnClick to onClick as a plain Action<object>, the same way btnRight already is.

A test should confirm a clean build with no hiding warnings and that clicks still reach ItemClick. It should also confirm that calls through derived types still dispatch to these implementations.